The menu setup builds ten buttons with one hand-written block each. Every block repeats the same scale and the same wiring to the menu script and the spark effect, so moving or adding a button means copying lines and remembering which fields that button's script needs. Mistakes are easy to make and hard to spot. I want the menu buttons described in one compact place, listing only each button's name, position and script, with the shared wiring applied the same way to all of them. What each button ends up connected to should stay the same.

Right now `Menu()` calls a small generic helper, `Button<T>`, which creates a `Thing` at the given position with a fixed 1.6 × 0.8 × 1 scale and adds component `T`. Each call site then sets `ScriptB` to the `menu` instance and `particle` to the spark prefab's transform, but not always both. `playlevel` and `moregames` only get `particle`, `menutcoptionback` only gets `ScriptB`, and the rest get both. That variation is the source of the repetition. Every entry knows its own static type, so it can assign exactly the fields it has, but that also means ten near-identical blocks.

I'll replace this with a table of tuples, one per button: name, x, y and the script `Type`. A single loop creates each object with the shared scale, adds the component through `AddComponent(Type)`, and sets `ScriptB` and `particle` by reflection only when `GetField` finds them. The code itself suggests another option, keeping `Button<T>` and adding optional arguments for the two fields. But the calls still have to list which fields apply per button, and that per-button knowledge is exactly what I want to stop writing by hand. Looking the fields up keeps the table down to name, position and script. Since `Button<T>` then has no callers, it goes.

The risky part is that wiring now depends on which fields each type actually declares, not on what each block chose to set. If `menutcoptionback` declares a `particle` field, it will now get the spark where before it got nothing. The same goes for `playlevel` or `moregames` and `ScriptB`. That needs a look in those scripts. Also, `GetField(string)` only finds public fields, static or instance. If any of these members is a property or non-public, it will be skipped without any error. I need to confirm they are public fields, and that a `menu` and a `Transform` can be assigned to them.

`Type` needs `System` in scope, so I'll check the usings. A test, or at least a run of the menu, should check that all ten objects exist with the right names, positions and scale. Each should carry its expected script, `ScriptB` should point to the `menu` instance and `particle` to the spark transform wherever those fields exist. The pairing matters too: if a field is declared, it is filled.